The OAuthLink plugin no longer builds against the shared plugin core: the installation phase it switches on has been renamed there, and the parameter-validity helper is now static. It needs to compile again, with install and validation behaving as before.

The install method switches on the phase and acts only on the data installation case. There it reads the OAuthlinkPlugin configuration and writes the issuer and signing secret only if they are blank, so a re-install keeps values an administrator has set. The OBROVIKInstallationPhase member is probably now called Data, so the old case label fails to compile. I could add an alias to the enum to keep the old name working, but one name is clearer, so I'll use Data here and update the doc comment that names the phase. Other plugins that switch on the same member still need a look.

In the request path, IsParamsValid is called through this. If it is now static, C# rejects that call, so I'll drop the qualifier rather than add an instance wrapper. Tests should check that the Data phase fills blank values and leaves set ones unchanged, that other phases do nothing, and that failed validation returns validationResult as is.